ShellUtilities and the helpers it calls are hard to read and maintain because many members have short names that say nothing about what they do: the window-style helpers, the password dialog's result field, the Susie bitmap loader, several archiver calls, the inline editor's end-of-edit handler and the owner message box. NamedItemBag also has several differently named methods that do the same thing, including a no-argument overload of the key/value setter that actually empties the bag. I want every one of these to have one descriptive name, with no change in behaviour for any caller.

Right now ShellUtilities leans on members whose names carry no meaning. COMMON_LIB.Win32.che is overloaded so that the two-argument form reads window style index -16 and the three-argument form writes it back. InputDialog keeps the typed password in a public field called yk. The Susie helper loads a bitmap through cjy, which has one overload for a path and one for a stream. ShellArchiver is the worst case. tu() returns the output path, tu(string) sets the working folder, tt(path, IntPtr.Zero, ExtractFlags.All, option) runs the extraction, tt(string) sets the archive, tt(ExtractOption) sets the option, and tx writes to a destination. Anyone reading a call site has to look at the argument types to work out which operation is happening.

I'll give each operation its own name that says what it does: GetWindowLong and SetWindowLong, EnteredText, LoadBitmap, and on the archiver GetTarget, SetTarget, SetOption, SetWorkingFolder, Resolve and Save. I could keep the overloads and just add comments, but that leaves the real problem in place. Once tt and tu stand for unrelated operations, a wrong argument type silently picks a different method. Separate names turn that into a compile error. The existing-file shortcut in the extraction path still checks File.Exists on the target first and extracts only when the file is missing. That logic does not change; only the names do.

NamedItemBag also has plain duplicates. ut(path) just forwards to Save. Clear, ur and the no-argument setParameter all do Items.Clear(). I'll remove ut, ur and the parameterless setParameter and keep Save and Clear. Renaming them would not help, because the duplicates add nothing. The no-argument setParameter is actively misleading, since setParameter(key, value) is how values get written. That two-argument overload stays, so SaveSettings still writes with it. Its opening call, which now clears through setParameter(), becomes cmFile.Clear(), and the comment there should say that the store is emptied.

The inline edit box wires the same handler, ux, to both LostFocus and KeyDown. I'll rename it EndEdit in the partial class file where it is defined. Its guarded single-finish behaviour stays as it is. WindowOwner.vb becomes ShowMessage. It only wraps MessageBox.Show, and the control class calls it for its confirm and error prompts.

Because most of these members are public, every caller in the solution has to move in the same step. That includes the tree-control class that uses WindowOwner, SaveSettings, and the existing tests that read input.yk and call bag.ut. The definitions of che, cjy and the archiver methods live in other files and must be renamed to match. Before I delete ur, I still need to search the whole project for other callers of ur and of the parameterless setParameter. For the archiver, each former tt or tu call site has to be mapped by its argument list, not by its old name, so that SetTarget and SetWorkingFolder don't get swapped.

For tests, the InputDialog test should still show that the typed text, "secret", ends up in EnteredText after OK. The settings round-trip should keep working through bag.Save(project). A useful addition is a check that SaveSettings called on a bag that already holds items ends up with only the freshly written values. That pins down that the clear still happens before any writes. Everything else is a pure rename, so a clean build plus the existing suite passing is the main check.